The attribute-reading helpers in the XmlHelpers class each fetch an attribute with a redundant `as XmlAttribute` cast, even though the value is already typed that way. That cast adds noise, draws analyzer warnings, and suggests to readers that the lookup could return some other type. I want these lookups cleaned up, with every helper's behaviour left exactly as it is.

Five helpers read an attribute by name through `node.Attributes[name]`: GetAttributeValue, GetIntAttribute, GetDoubleAttribute, GetBoolAttribute and GetAttributeOrNull. Each then applies `as XmlAttribute` and checks the result for null. The string indexer on XmlAttributeCollection already returns an XmlAttribute, and it returns null when the attribute is absent. So the `as` conversion can never turn a non-null value into null, and it never changes the type. It is dead weight. I'll drop it in all five and assign the indexer result straight to the local. The existing `xmlAttr != null` checks keep handling a missing attribute the same way.

I'm not turning this into a shared private lookup. That would be a larger refactor than this clean-up calls for, and each helper's parsing and fallback logic stays as it is. One edge case stays unchanged: if `node.Attributes` is null, for example on a non-element node, dereferencing it fails just as it does today. Nothing else should need to change, since signatures and return values stay the same. The existing tests probably cover this already. If not, a test should check that each helper returns the attribute's value when it is present, and gives the same result as today when it is missing.